An invoice PDF can have a cover sheet whose layout shows its QR-bill footer at the bottom of the page, followed by the separate QR sheet. When the cover sheet has no room left for the payment part, that payment part should not land at the top of a page. It should sit at the foot of its page, as the QR slip is meant to be printed, detached and scanned. The same applies to the payment part on the QR sheet. Both payment parts in the PDF should end up at the bottom of their pages.

The cover sheet's layout can switch on the QR-bill footer section, which is meant to print at the bottom of the page (PrintAtBottom). The case that matters is when the cover sheet's content no longer leaves room for the payment part. The section then probably moves to the next page and starts at the top instead of sitting on the bottom edge. The QR sheet has the same need, and since it has no page margins, I also have to keep its texts inside the printable area that the cover sheet's margins define. A separate test checks that, comparing margin plus control position for every visible control in the sheet's header.

I want a test on the real invoice PDF rather than on section properties, because the fault only shows once the document is rendered and paginated. The test first sets a layout file on B2000_DeckblattStandard that makes the QR footer visible. It logs in as admin and builds the PDF through BcRechnung.ErzeugePdf for an edited invoice. Then it reads the content stream. The payment part is an image of 595 by 312 pt, so its placement matrix carries a height of about 311 and a vertical offset. I match that matrix with a regex and take the offset.

The test should pin down two things. There are exactly two payment parts: one from the cover sheet that overflowed and one from the QR sheet. Each vertical offset lies between 0 and 72.1, meaning on or below the cover sheet's 72 pt bottom margin and not high up on the page. The small tolerance above 72 covers rounding in the PDF output. I parse the offset with the invariant culture so that a German locale does not misread the decimal point. I leave the height's fractional part open in the pattern.

The layout update changes shared test data, so it has to be reset to NULL in a finally block. Otherwise other invoice tests would inherit the QR footer. Logout also goes in its own finally, inside the database run, matching the existing tests in this class. The rendering fix itself, which puts the overflowing section at the page foot, still needs its own look in the report code.